The transport and recovery code has noisy spots: an explicit cast to build the NFe namespace and an anonymous-object member that names itself twice. The tests also carry a duplicate compression helper and a comment pointing at a line number. I want it tidied without changing behaviour.

In the recovery transport, `ns` is built by casting the portal namespace string to `System.Xml.Linq.XNamespace` behind `var`. Declaring it as `XNamespace` and letting the implicit string conversion do the work reads more plainly. The `root?.Name != ns + "retDistDFeInt"` check is unaffected. The short name only compiles if `System.Xml.Linq` is imported in that file, so that still needs a look. The state transport uses the fully qualified type for the same pattern, which avoids touching its imports. The `documents = documents` member becomes just `documents`, and in the state transport `raw` and `keysRaw` lose their redundant names the same way. An inferred member name equals the variable name, so the serialized shape does not change.

The tests get matching cleanup. The local `CompressToBase64` goes away in favour of `NfseTests.CompressToBase64`, which I should confirm is accessible and does the same gzip-then-base64 work. The comment stops citing a line number. The empty-reply check reads `nsu` directly instead of overwriting `empty`. The tests should still show `nsu` and `maxNsu` equal to the cursor and the property names unchanged.